The audit log records when a repository is opened or work starts, but nothing is written when something happens on a process agenda item. Examples are a phase form being saved, a branch being taken, or a button being pressed. Auditors need these events logged against the agenda item. Each entry should say which form was involved, the branch if any, a type if any, and an optional message.

The logging helpers in this namespace all funnel into Escribir, which takes the common area, the action, an area label such as "Inicio" or "Repositorio", an id, a text and an optional level. The process work elsewhere gives cProceso an AgendaId and adds branches (cCatalogProcesoRespuesta) and process forms (cCatalogFormulario). Nothing logs those yet. I'll add a process-specific helper next to the repository one that writes under the "Proceso" label. It uses the process's AgendaId as the id, because that is what ties the event to the user-visible agenda item. The level stays Nothing, since phases have no edit level here.

The text is built from optional parts. The form name, then the branch Id in brackets, then the type in parentheses, then ": " and the message. Every argument can be absent. A null Proceso gives a null id, a null form gives an empty name, and cUtilCadena.IsNull guards the message. Tipo is an Object, so the caller can pass an enum or a string and CStr handles both. A test should check the composed text when every part is present and when every part is missing, and that a Nothing process does not throw.